Matrix elements can't be read at all: the indexer and the M11–M44 properties only have setters, and those setters throw the value away, so writing an element has no effect either. The class also can't do the basic work a transform matrix needs. It has no way to build a 4×4 matrix from sixteen values, no transpose, no division by a scalar, no matrix product, and no way to apply a matrix to a point. Element access should read and write the stored data, and these operations should be available so geometry code can use matrices for real.

Right now `Matrix` keeps its values in the public `data` array, but the indexer `this[int row, int col]` and every `M11` through `M44` property are declared with a setter whose body is empty and no getter. Assigning `m[1, 2] = 5` or `m.M23 = 5` compiles and then silently does nothing, and nothing can read an element through these members. `Width` and `Height` are auto-getters, and the existing constructors fill `data`. The constructor taking `double[,]` maps `GetLength(1)` to width and `GetLength(0)` to height, so `data` is indexed `[row, col]`.

The fix for access is to give each of these members a getter and a setter that go straight to `data`. The indexer uses `data[row, col]`, and `Mrc` maps to `data[r-1, c-1]`, so `M12` is row 0, column 1. That matches the row-major layout the `double[,]` constructor already implies. I keep the `NoInlining` attribute on each accessor, as the existing accessors have it.

For building a matrix, I want a sixteen-argument constructor in row order that forwards to the `double[,]` constructor. It then reuses the same dimension logic and doesn't duplicate how `data` gets filled. Transpose, scalar division and the matrix product can all be written with the existing `(width, height, (i, j) => ...)` constructor. Its first argument is the width, and the lambda's `i` is the row index. That means the transpose needs the old `Height` as its new width and `data[j, i]` as the value. The product `a * b` is `b.Width` wide and `a.Height` tall, summing over `k < a.Width`. I check `a.Width != b.Height` and throw an `ArgumentException` rather than letting an index go out of range deep inside the lambda. Division just divides every element and keeps the dimensions.

The matrix–vector product is the part that needs care, because callers will mostly pass 2D or 3D points into a 4×4 matrix. I extend the vector to the matrix width, using zeros for the missing slots and 1 in the last slot, so translation in the last column takes effect. The result is cut back to the vector's own length. If the vector already has the matrix width, it is used as is and nothing is forced to 1. The homogeneous component is dropped without dividing by it, which is fine for affine transforms but not for projection. This behaviour is subtle enough that it deserves a doc comment.

The same pattern of write-only or empty properties probably exists elsewhere in the project. The rectangle type, the graphics path and `Vector` (`T`, `Xint`, `Magnitude`, `Sum`, `Abs`) need getters and real bodies too. The rectangle's `Center` setter currently does arithmetic on `Width` and `Height` instead of moving the box, so that needs correcting as well. I still need to look through callers of `Matrix` for any code that relied on writes being ignored.

Tests should pin down several things. Writes through the indexer and through each `Mrc` property must read back from the matching `data` cell. The sixteen-value constructor must put `m12` at row 0, column 1. Transposing a non-square matrix must swap its width and height. A known 2×3 by 3×2 product must give the expected 2×2 result, and mismatched sizes must throw. For vectors, a translation matrix applied to a 3-component point must move it, while the same matrix applied to a full 4-component vector whose last entry is 0 must leave it unchanged.